The real-time stride frequency readout in the gait view is wrong. It should reflect the time between two consecutive right foot strikes. Instead it comes out as a meaningless value, most likely a division by zero or something close to it. Because stride frequency is one of the headline real-time metrics, users need it to show the actual cadence of the right foot.

When a right step is detected, the code bumps `rightsteps` and immediately overwrites `lastrightstep` with `rightstepsample`. Later in the same routine, `RTStrideFrequency` is computed as 1 divided by `(rightstepsample - lastrightstep) / samplerate`. By that point the two are probably always equal, so the interval is zero and the result is infinity rather than a frequency. That holds unless some other path changes `rightstepsample` in between, which I should still confirm. The root cause is that the single "last step" variable does double duty: it is both the most recent strike and the reference point for the interval.

I'll keep a second static, `prevrightstep`, and set it to the old `lastrightstep` just before that value is replaced. Then the stride interval uses `rightstepsample - prevrightstep`. I prefer this to moving the assignment of `lastrightstep` further down, because other code may read `lastrightstep` expecting the new strike. Keeping the separate value is also less fragile.

One edge case is the first detected step. There `prevrightstep` is still zero, so the first frequency uses the whole elapsed time since sample zero. That is not a real stride, though it is finite. A test should feed two right strikes a known number of samples apart and check that the frequency equals samplerate divided by that gap.